The string-splitting and joining helper that data-list attributes depend on has an opaque name, `zmBZ`. Callers across the viewer read poorly as a result. They should use the readable name `StringUtil` instead, with splitting and joining behaving exactly as they do today.

In this file, the data-band-name setter splits the incoming string on DataListSeparator. It calls split2 when bIgnoreContains is true and split otherwise. The matching getter rewrites entries in the list and then joins them back with the same separator. All three calls go through `zmBZ`, a name that says nothing about what it does. The same pattern is repeated in sibling classes and in many other callers: chart commands, parameter parsing, and the dotted-name lookups in the input controls. I want every call site to refer to `StringUtil` so that readers can see these are plain string helpers.

I'm keeping the method names and argument order as they are, split(sep, s), split2, join and splitByWChar, so behaviour doesn't move. I'm not touching the separator or the bIgnoreContains branching. One file aliases the class as ArrayUtil, and that alias now needs to point at `StringUtil`. A test should round-trip a separator-joined list through set and get and check the result is unchanged. It should also check that split2 is still used on the bIgnoreContains path.